In mixed slideshows, the gap before each round of images is sized by the number of images, not by the length of one pass through the video playlist. Images therefore cut in at the wrong time. Separately, looking up a wallpaper ID by file name can return the wrong wallpaper, because any URL that merely ends with that name counts as a match. Both should line up correctly.

In the cancellable loop, the delay before each round of images is _slideshowInterval × imageItems.Count seconds plus 5 s. The intent is to wait out one pass of the video playlist before showing images, so the count should come from videoPaths. Otherwise, three images mixed with ten videos give a 35 s wait no matter how long the videos take. I switch the multiplier to videoPaths.Count and rewrite the comment so it says "one pass of the video playlist". The 5 s padding and the cancellation behaviour stay as they are: OperationCanceledException still ends in a quiet exit. If videoPaths is empty, the wait drops to 5 s. That edge case probably needs a look at how the branch is entered.

In the ID lookup, strategy 2 uses itUrl.EndsWith(baseFileName), so "a.jpg" also matches "xa.jpg". I compare itName == baseFileName instead. A looser suffix check is exactly what causes the false hits. Tests should pin down that a name which is only a suffix of another entry's name does not match, and that the delay scales with the number of videos.